The summary tables page subscribes to the static `SummaryTablesModel.PreviewEvent` when it is constructed and never unsubscribes. Every page ever created therefore stays reachable and keeps receiving preview notifications after it is closed. Disposed pages should be released and should stop reacting to previews.

Right now the constructor calls InitializeComponent and then attaches SummaryTablesModel_PreviewEvent to SummaryTablesModel.PreviewEvent. Because that event is static, its invocation list holds a delegate pointing at this page instance. Nothing ever detaches it, so disposing the page does not make it collectable. A later preview also probably calls into a page whose components are already disposed. The comment next to the subscription even admits this.

I'll detach the handler inside the `disposing` branch of Dispose, before the components are disposed. That keeps the subscribe and the unsubscribe paired within this class. Removing a newly constructed delegate that targets the same method on the same instance works, because delegates compare by target and method. The comment needs updating to match. A test should construct a page, dispose it, then raise or inspect PreviewEvent and confirm the handler is gone. Disposing twice should also be harmless, since removing an absent handler does nothing.